The date-of-last-work report titles itself wrongly when it is run by UFN date: the grid caption reads "for UFN falling between between …", with the word repeated. This happens on both the SQL and the Access database paths. The caption should read "for UFN falling between <start> and <end>." so that printed and exported reports look right. Separately, the shared helper namespace has been renamed, and this report has to build against the new name.

When the query type is DateOfLastWorkQueryType.UfnDate, this file builds gridCaption by appending " for UFN falling between between " and then the short start and end dates. That happens in two places. One branch fills through sqlClientDetailsTableAdapter.FillByUfnDate and the other through accessClientDetailsTableAdapter.FillByUfnDate. Both carry the same doubled word, so fixing only one would leave the other database path still wrong. I'll fix the literal in both places and leave the date formatting, the trailing period, and the adapter calls as they are.

The file also imports VelvoVanShared. Other files in this change move from VelvoVanShared to ValreRo for things like GridHelper, FileSaver and DatabaseConnectionInfo, so this using directive has to switch to ValreRo as well or the build breaks. Any remaining references to VelvoVanShared elsewhere in the project probably still need a look.

A test should run the report in UfnDate mode against a known date range. It should then assert the exact caption text, including a single "between" and both dates formatted with ToShortDateString. Ideally it covers both the SQL and Access paths, since each builds the caption on its own.